Prizes from the treasure chest are credited wrongly. When a chest unlocks a new car, the current car is set one slot below the car just unlocked. For the first unlockable index this even becomes -1. The house prize has the same off-by-one on the current theme. Cash chests add a fixed preset amount to the running total used for doubling, not the amount shown to the player. The selected car or theme should be the one the chest unlocked. The tally should match what the player actually received.

In the car branch the code marks Cars[UnLockFristCat()] true and then sets NowCar to UnLockFristCat() - 1. So the active car is the one before the newly unlocked one, and for index 0 it is -1, which probably breaks any later lookup by NowCar. The house branch does the same with House and NowHouse. Nearby code loads the sprite "Theme/" + (UnLockFirstHouse() + 1) + "/1" and clears the background children so the new theme can be loaded. That suggests the intended current house is the unlocked index itself, not one less. In the cash branch, hbnum is rounded and shown in BoxImg's text and added to HbCoin, but getHB accumulates hbNumOne, so the total used for doubling ignores the real payout.

My fix sets NowCar and NowHouse to the unlocked index directly, then marks that slot unlocked through the stored value. This also avoids calling UnLockFristCat again after the flag flips. Once the array changes, that helper probably returns a different, later index, and the current order reads it after the write. Here the index is read first and then reused. For cash, getHB takes hbnum, so the running total tracks the displayed amounts.

Tests should pin down a few things. Opening a car prize when index 0 is the first locked car must give NowCar 0 with Cars[0] true, and the same holds for houses. After several cash chests, getHB must equal the sum of the displayed hbnum values. Code that consumes NowCar or NowHouse may have compensated for the old offset, so it still needs a look.